When a test record is saved, the curve data is saved under the wrong test number, or with none at all. The curve save runs before the form shows the new number. Saving should store the curve under the same number as the rest of the record.

The save routine loops over its SQL statements and runs each one with ExecuteNonQuery. After the loop it calls SAVE_Test_CURVE, shows the success message, and only then copies Jcom_No into TestNo.Text. The comment there says the number is shown only once every statement has succeeded. But SAVE_Test_CURVE reads the number from TestNo.Text, so it gets whatever the box held before: empty for a new record, or an older number.

I will set TestNo.Text from Jcom_No right after the loop and before SAVE_Test_CURVE. The box is still only filled once the loop's statements have succeeded. I keep that intent, and only the curve save and the message now come after it. I would rather not change SAVE_Test_CURVE to take Jcom_No directly. That would mean changing its signature and probably other callers too, which still needs a look. If the curve save itself fails after the box is filled, the box shows a number whose curve data may be partial. That is an error path worth checking. A test should save a new record and confirm the curve rows carry the same number as the main record.